Level progress in PlayerPrefs is written as bare numbers. The game controller writes 2 when a level is cleared and 1 to unlock the next one. The level-select cube writes 1 and 0 when it sets defaults. Those same ints are read back and cast straight to LevelState. Nothing ties the written numbers to the enum, so it is easy to drift out of sync, and the code is hard to read. I want all progress writes and checks expressed in terms of LevelState. Stored values and behaviour must stay the same. While in there, tidy a few clumsy spots in the controller that have no behaviour impact.

Today the level-complete path calls PlayerPrefs.SetInt with the key "chapter_level" and the value (int) 2. It then unlocks level currentLevel+1 when currentLevel is below 10 and the stored value for that key is 0, writing (int) 1. The comments explain 2 as cleared, 1 as unlocks, and 0 as the default for unseen keys. The level-select cube writes 1 for level 1 and 0 for the other levels, and its comment warns that stored ints are cast straight to LevelState. The meaning therefore lives in comments and in the order of the enum. It does not live in the code.

The fix is to write and compare through the enum: LevelState.PLAYED for a clear, LevelState.UNLOCKED for the unlock, and LevelState.LOCKED for the "no entry yet" check. In the cube, UNLOCKED and LOCKED replace the literal 1 and 0. This keeps the persisted format byte-for-byte the same only if PLAYED is 2, UNLOCKED is 1 and LOCKED is 0. The cube comment already relies on LOCKED and UNLOCKED being 0 and 1. I still need to confirm in the enum declaration that PLAYED is 2, or old saves would be misread. I considered adding named int constants instead. The enum is what the reader casts to, though, so the enum should be the single source of truth.

One edge case matters. PlayerPrefs.GetInt returns 0 for a missing key, so comparing against (int)LevelState.LOCKED also covers unseen keys, but only because LOCKED is 0. That dependency already exists and becomes explicit. The unlock key today builds its suffix as (int)(currentLevel+1) in one place and (currentLevel+1) in the other. I will make both plain (currentLevel+1). It is the same string as long as currentLevel is an integer type, which I should double-check.

The rest is cleanup with no behaviour change. In ClearMoveFlag, allMoved is first set to true and then immediately overwritten, so I declare it directly from the player's IsMoving and isTeleporting state. The globe counter builds "/" + 5.ToString(). I fold that into the literal "/5", and "/4" for level 5, which gives the same text. In level loading, I rename the TextAsset from DAT to levelFile and drop the "0 +" from the three xPos resets to originX. In the earthquake-effect listener code, the x and y temporaries only feed Mathf.Min, so I pass xCentreIndx and yCentreIndx directly.

I leave the behaviour around the level-10 cap and the chapter-5 ending alone. Those conditions stay exactly as they are. Other places that read or write these keys, such as wherever PLAYED is consumed in level select, probably should get the same treatment. They still need a look.

A test should pin down three things. Clearing a level stores 2 under "chapter_level". The next level goes from an absent key to 1 but is never demoted from 2. Clearing level 10 writes nothing for level 11. Another test should assert the enum's integer values, 0 for LOCKED, 1 for UNLOCKED and 2 for PLAYED, so existing saves stay valid. The globe text should still read like "3/5", or "x/4" on level 5.